This file's using directives have drifted. It pulls in namespaces it no longer needs, and the dialog-result type it uses is not clearly tied to the GUI library's version. Tidy the imports so the file builds cleanly and dialog results keep behaving as before.

Today the file imports CommonDtmShared.CommonEnums, FunctionsManager and ProtocolsManager next to the protection, GUI and ValteLix dialog namespaces. Nothing in the body probably still needs the first three. Their only effect is to widen the set of names the compiler searches. For DialogBoxResult that is a problem: a same-named type reachable through one of those imports could make the name ambiguous or bind it to the wrong enum. I still need to check that none of the three namespaces is actually used before I drop them.

I want DialogBoxResult to mean GUILibraryInterfaces.DialogBox.DialogBoxResult. I could import the whole GUILibraryInterfaces.DialogBox namespace, but that brings in many more names beside ValteLix.Common.DialogBox and risks new clashes. Fully qualifying every use would clutter the call sites. A single using alias fixes just that one name and leaves the rest of the file untouched. The check afterwards is that the file compiles without ambiguity and that the code paths comparing against dialog results still take the same branches.